A player who starts a new local game, puts a building under construction and then leaves the game gets no local notification telling them when the building is ready. The pause and quit handling is supposed to schedule notifications for whatever finishes later, but in this path nothing is scheduled. That makes the feature look broken for exactly the new players it should bring back. What I want is for leaving a freshly started game to schedule the building-ready notification, with its localized title and body, just as it does in other sessions. I also want a test that guards this case.

LocalNotificationHandler only schedules anything while its static areWeReadyForLocalNotifications is true. The existing tests already cover pausing and resuming: scheduling happens on pause, and everything is taken away on return. What they never exercise is the flag's own lifecycle. I suspect that a new local game, started from the start menu, never reaches whatever code sets the flag to true today. So when the player quits, the handler sees it is not ready and stays silent. The handler logic itself seems fine; the readiness signal is the thing that is missing.

The natural moment to say "ready" is when the game's own base has been loaded, because only then are the buildings and their completion times known. In InGameGUIController there is a branch that fills in the rank label and starts the pay verification timer. That branch runs once the user data is in place, so I will set the flag to true there. I prefer this to forcing the flag on at startup or inside the handler. Turning it on too early could schedule notifications from an empty or half-loaded base. I will also add a one-line note to the test file's header comment saying the game becomes ready once its base is loaded. For trying this by hand, the command-line driver gets a "quit background" command. It pauses and resumes like a phone's home button, so I can watch scheduling and cancellation without ending the session.

The test has to begin from a clean state, so it first resets the flag to false. It then starts a new local game through the menu and gives the user enough resources to afford a barracks. Next it places the barracks at a free position found near map position (60, 40), confirms the placement, and checks that the building's completion time lies after the current timestamp. After Host.Quit, it should find a scheduled notification whose title is PUSH_BUILDING_READY_TITLE formatted with the localized building type, and whose body is PUSH_BUILDING_READY.